The appointment calendar source files and nearby custom controls carry many `using` directives that nothing in them references anymore. Among them are namespaces from Core, rules engines, JScript utilities and print/export helpers, plus an alias for ApplicationException. The dead imports hide each file's real dependencies and clutter it. I want them gone with no change in behaviour.

At the top of this appointment calendar file the using block pulls in Velneto.RISr2.Core.Datastore.RulesEngine.Scheduling, the PrintImportExportAppointmentCalendar namespace, the RSPControls and JScript utilities, and an alias that maps ApplicationException to Velneto.RISr2.Lib.ApplicationException. I believe none of these are used by the code in this file. The same kind of leftover shows up across the sibling calendar, button, MUClinicalDocument and availability files, so I want to clean them all in one pass.

The alias needs the most care. If any catch or throw in the file names ApplicationException unqualified, removing the alias leaves it to resolve through the still-imported Velneto.RISr2.Lib, not silently to System.ApplicationException. If Velneto.RISr2.Lib still brings in a conflicting name, it could also cause an ambiguity error. I will search the file for that name before dropping the alias, and do the same in the other files for the FieldDefinition and MissingField aliases. Removing a namespace can also change which extension methods resolve, so a clean build is the real check, not an IDE hint alone. I have no behaviour to test. What must hold is a full solution build with no new errors or warnings and unchanged calendar behaviour in a quick smoke run.